Several scripts carry redundant casts, such as a value cast to Master twice, a colors array cast to System.Array just to read its Length, and GameObjects re-cast to GameObject. This makes simple lines hard to read. The wanted outcome is cleaner code with behaviour unchanged, so later maintenance is easier.

In Controls, the start-up block checks whether the main camera has a Master component. It does this by casting the GetComponent result to Master and then casting it to Master again, inside extra parentheses. It then picks a random sprite colour with Random.Range over Master.currentWorld.basic.colors, reading the upper bound by casting colors to System.Array before taking Length. Both extra casts are no-ops. colors is already indexed directly on the same line, so it is probably already an array with its own Length. I keep one `as Master` with the null check, since that check is the real guard. I use colors.Length directly.

I avoid a wider rewrite such as generic GetComponent<Master>(). I want this to stay a purely mechanical cleanup with the same null semantics. The same pattern appears in Instruction (a doubled Renderer cast) and EducationalFilm (a GameObject cast on a FindGameObjectWithTag result). Those get the same treatment, and the other affected files still need a look. No test should show a difference. A play-through that confirms random tint colours and the GameComplete calls still work is enough.